GreenTrump's handler for the drag-without-collision event is called HandleNHover. The name is unclear beside its counterpart, HandleHover. Other PickController subscribers across the project use names that are just as unclear. The handlers should have readable names that say what they respond to, so the event wiring is easier to follow and maintain.

GreenTrump subscribes to PickController's OnMouseDragCollHit with HandleHover and to OnMouseDragNoCollHit with HandleNHover. It unsubscribes both in the same pair later on. HandleNHover checks wasOver and undoes the hover state. The "N" is a cramped abbreviation, and a reader has to work out that it means "no". Since the event is named OnMouseDragNoCollHit, HandleNoHover reads as the natural opposite of HandleHover. This is a naming-only cleanup, and the method body stays as it is. It sits alongside similar renames elsewhere, such as ONCLIK and ONCLICKED becoming handleMouseDown, and wastrue becoming collWasEnabled.

The method is private, so the only references should be the += in the setup block and the -= in the teardown block. Both have to change together, or the unsubscribe would fail to compile. It is worth a quick project search in case anything refers to the name as a string, which would probably be a SendMessage or an Invoke call. No behavioural test is needed. Compiling, and a hover-then-leave drag check, should confirm the wiring is intact.